In the room builder, a held floor tile snaps correctly until it is rotated. After a Rotate it lands offset from the grid, because its corner no longer sits on the cell corner. Rotated tiles should snap to the grid exactly like unrotated ones.

RoomBuilderPlacer builds the held tile's local bounds from each renderer's world bounds. It runs ren.bounds.min and ren.bounds.max through placingTile.transform.InverseTransformPoint, then passes the results to totalBounds.SetMinMax for the first renderer. When the tile is turned, the inverse transform can flip the signs of the components. The point that came from the world minimum can then have larger x or z than the one from the world maximum. SetMinMax takes the two points as given, so the bounds come out inverted and the snap offset is wrong. The fix I'm choosing is to sort the two points per component with Vector3.Min and Vector3.Max before calling SetMinMax. That keeps the existing bounds-based approach. Switching to per-renderer local bounds would mean handling each child's own transform. The else branch that merges later renderers still needs a look to confirm it cannot be inverted the same way.

The test should extend the existing unrotated case in ToolTests, which places the tile at (3.2, 0, 0.1) for mouse 3.5 0.5. After sending Building/Rotate and the same mouse position, the tile's local minimum corner (-0.2, 0, -0.1) should transform to world x 3 and z 0, rounded to three decimals.